The debugger test helper treats any visible debugger dialog as a new stop. The dialog now stays visible between stops, so the timer can answer the same stop more than once and record duplicate lines. Each stop should be handled exactly once, so recorded lines stay reliable.

Right now the helper's timer fires every 100 ms and looks for a visible DebuggerForm. If it finds one, it reads the caret line from the m_text_editor field, adds that line to the list, and clicks whatever button step chooses. That works only if the dialog hides between stops. Other changes probably keep it shown. Then, on a tick after a click but before the debugger reaches its next stop, the timer still sees a visible dialog. It records the old line again and clicks again. Visibility alone no longer tells me a new stop has arrived.

The signal I can trust is the debugger prompting again. I count the "<python debug>" matches in RhinoApp.CommandHistory and take the baseline before the run starts. A tick acts only when the count has changed since the last answer, and then it updates the baseline. This assumes each stop writes that prompt to the history exactly once, which still needs a check. I prefer this to comparing caret lines, because a loop can stop on the same line twice in a row and that would break a line comparison. A test should check that a stepped run records each stop line once, in order, including repeated lines.